The grid helper has three problems. With canCheck on, the checkbox column shows the raw text "@<text><input … @item.Id …></text>" instead of a checkbox carrying the row's Id. With autoBindColumns on and no columns passed, the checkbox column and the Controls column never appear, because they are dropped before any column list exists. The title argument reaches the table wrapper but is never shown. The grid should render real checkboxes, keep those extra columns when auto-binding, and show a heading when a title is given.

The checkbox Format lambda returns a plain C# string that holds Razor markup. Razor only understands that syntax inside a view. Here it is just text, so WebGrid encodes it and prints it as written. I'll build the input in code and return it as an HtmlString so it isn't encoded a second time. The row's Id goes into the value attribute through Convert.ToString and HttpUtility.HtmlAttributeEncode, because Id is dynamic and could be null or contain quotes.

The auto-bind problem is about order. Both the checkbox and Controls columns are added with columns?.Add. When the caller passes null and relies on autoBindColumns, the list is still null at that point, so both adds do nothing. Only later does the code create the list from grid.ColumnNames. I'll decide at the top whether we are auto-binding and create the empty list right away, so those adds land. One option is to fill the list with grid.ColumnNames up front, but that needs the WebGrid, which is built only after the source null check. So I'll keep binding where it is and use InsertRange at index 0. The data columns then come before the checkbox and Controls columns. That keeps Controls last, which looks right, and the checkbox ends up after the data too. The later Header/SortDirection pass then applies to every column alike. It also gives the "{checkall}" and "Controls" headers a trailing sort suffix, which I should check still renders sensibly. A null source still returns empty before any of this matters.

DataTableView takes a title but only writes the ibox-content div. When the title is not empty, I'll put an ibox-title block with an h5 in front of it, HTML-encoding the title so it shows as text. Tests should check that a checked grid renders real input elements whose value is the row Id, and that an Id with quotes comes out attribute-encoded. They should check that auto-binding with canCheck and enableControls gives data columns, then checkbox, then Controls. They should also check the title heading appears only when a title is passed.